Worker run summaries report the same time for a run's start and its completion, because history keeps only a last-updated timestamp. A finished run looks as if it took no time at all, and a running run's start keeps moving forward. Runs should report when they actually started.

Today MapRun builds a WorkerRunSummary from an AgentRunHistoryEntry and sets StartedAtUtc to history.LastUpdatedUtc. It sets CompletedAtUtc to the same value unless the run is still running. So every completed or failed run shows zero duration, and a running run's start drifts with each update. The cause is that the history entry has no start time. I am adding a nullable StartedAtUtc to AgentRunHistoryEntry. AgentRunStateStore fills it from the timestamp of the snapshot's first recent event, and SessionContextEngine copies it across when it builds entries.

The field is nullable because some entries keep no events. A session-only entry, or a snapshot whose RecentEvents is empty, leaves it null. Older persisted JSON lacks the property entirely. For those I fall back to LastUpdatedUtc rather than leave the start empty, which keeps the current behaviour for them, and I update the doc comment to say so.

RecentEvents is probably trimmed, so its first event may not be the true start. That limitation is worth knowing, but this is still better than the last update.

Tests should pin three things: a present StartedAtUtc flows through to the summary, a null falls back to LastUpdatedUtc, and CompletedAtUtc is unchanged.